The project is moving types out of the ".Base" namespaces into flatter ones, such as Assets.Model.Common.Localization and the non-Base Assets.ViewModel namespaces. This global-events form no longer compiles cleanly against the moved types. Its imports must resolve again so the project builds during the move.

Right now this file imports Assets.Model.Base.Common.Localization plus a set of Base namespaces for gameplay, quests, contexts, misc helpers, black market and tournaments. The localization namespace is being renamed to Assets.Model.Common.Localization, so that import has to change outright. Other types are moving gradually across many files. A type this form uses may already sit under Assets.Model.Gameplay, Assets.ViewModel.Common.* or Assets.ViewModel.Forms.BlackMarket, or it may still be under the Base name. I'll keep the Base imports and add the new-namespace counterparts beside them, so the file resolves wherever each type currently lives. I'll do the same in the sibling forms, controls and popups. This form probably also needs Assets.Model.Common.Misc for something it references.

The risk is ambiguity. If a type with the same simple name ends up in both the Base and non-Base namespace, the compiler reports it as ambiguous, so I need to check that. The file's own namespace, Assets.ViewModel.Base.Forms.GlobalEvents, stays as it is for now. The real check is that the whole solution compiles with no unresolved or ambiguous type references.